The receipt facade still uses receipt type, subtype and status names that the rest of the application no longer uses, so it does not match the shared LANLAREL vocabulary that other view models now use. Storno, service deposit and withdrawal, and the send and registration flow should use the same names as everything else: a sale-goods storno receipt, deposit and issue service subtypes, and the fiscalising, fiscalised, preparing and canceled statuses. Without this the facade falls out of step with the rest of the project, and statuses written by one part of the app mean something different in another.

Right now the facade builds a storno receipt as a Service/Cancellation document. It marks it New before sending and marks the original receipt Invalid afterwards. SendToLANLAREL refuses anything that is not New, sets Ready on success, and sets Error on a failed registration unless the receipt is blocked. The service-receipt path checks for Ready to avoid a double send, and it touches the cash balance only for the Withdrawal and Deposit subtypes. Other files use different names for the same concepts: SimpleCheck, SERVICE_CHECK and SALE for the document type, and Sended and Prepared for the pre-send status. They are moving to one set: SaleGoods, CheckStorno, CheckReturn, CheckGoods, ServiceDeposit and ServiceIssue, plus Fiscalising, Fiscalised, Preparing, Canceled and OfflineErrorReceipt. The facade has to follow, or it either stops building or writes statuses that nothing else recognises.

I am mapping each concept to its counterpart rather than adding aliases or translation helpers. An alias layer would keep two vocabularies alive, and that split is exactly the problem. The pre-send state becomes Fiscalising, which matches what the service-operation and shift-opening view models now set before calling SendServiceReceipt. Success becomes Fiscalised. A failed, unblocked registration falls back to Preparing. The stornoed original becomes Canceled. The storno receipt itself becomes SaleGoods/CheckStorno, and the service check compares against ServiceIssue and ServiceDeposit, the subtypes that the service-operation view model now produces for output and input.

The failure path needs the most thought. Because the gate in SendToLANLAREL now accepts only Fiscalising, a receipt dropped to Preparing after an error is rejected on a later send unless something moves it back to Fiscalising first. The resend path in the service-operation view model reuses the stored receipt as-is, so that interaction probably needs a look. The blocked-receipt rule stays as it is: a blocked receipt keeps its status. The comments in StornoReceipt and the refresh check still speak of New and Ready. I want them worded in the new terms so they don't mislead. Other callers that compare against the old status or subtype names also still need checking across the project.

Tests should pin down several things. StornoReceipt creates a SaleGoods/CheckStorno receipt in Fiscalising and marks the original Canceled. SendToLANLAREL returns false for any status other than Fiscalising. A successful send ends in Fiscalised. A failed send with an error text leaves an unblocked receipt in Preparing and a blocked one unchanged. A receipt already Fiscalised after refresh returns true without sending. Only ServiceDeposit and ServiceIssue receipts continue on to the cash-balance step.